When the program starts with no config file, the settings it writes are wrong: the model comes out as I0R-100 and the interval value is not set to a sensible default. A fresh install should start as an I0R-500 setup with an interval of 1. A config file that cannot be read should not leave the file open.

On first start, the loader creates an empty file at sPath, clears ComName on SettingData.Instance and saves. Whatever else the instance holds gets written as is. That gives IorType 0, so the title reads "I0R通信ソフトウェア（I0R-100用）". If something loaded earlier in the process, its values could also leak into the new default file. So I want to reset the instance to proper defaults right before the save. I prefer that to relying on field initializers, because an explicit reset also clears any stale state. It should probably set IorType to 1 and IntervalValue to 1. I still need to check which other fields it should touch. ComName must still end up null, so I clear it after the reset.

Separately, if deserialization throws, the fstream.Close() call is skipped and the file stays locked. I'll close it in a finally block.

The first-start test should expect IorType 1 and IntervalValue 1, with BIsNotFirstStart still false and no ComName. The title should show I0R-500. The model-switch step now clicks I0R100ToolStripMenuItem and should still raise no dialog.